Two tests in the NeoLocalizer test class handle a modal dialog opened by a button click in the same way. Each starts a 50 ms timer that runs inside the modal loop, finds the dialog among the open forms, acts on it and stops the timer. One of them hand-rolls this inline for the save-warning message box, and `openEditor` repeats it for the dictionary item editor. I want that logic in one place, so the save-warning test and `openEditor` share it and any future fix only needs making once.

Right now `openEditor` creates a `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible `FormDictionaryItemNew`. When it finds one, it stops the timer, reads `DictionaryItemCode` and passes the editor to the callback. It starts the timer before it runs the click, and it disposes the timer when the click returns. The save-warning test repeats the same pattern inline. The only difference is that it searches all open forms (`Cast<Form>`) for a visible form that is not the editor already shown, then records the form's `Text` and closes it. So the two copies differ in just two ways: which form type they look for, and which already-open form they ignore.

I'll pull this into a generic `useModalForm<T>` helper. It takes the click action, a form to exclude and a callback. It filters with `OfType<T>()` and the condition "visible and not the excluded form". For the editor case the excluded form is null, and since no open form equals null the condition becomes the old plain visibility test. For the message-box case T is `Form`, so `OfType<Form>` behaves like the old `Cast<Form>`. I'm choosing a generic type plus an exclusion argument over an arbitrary predicate because those two differences are all the callers need. `openEditor` keeps its return value by setting `code` inside the callback.

The order of steps has to stay the same. The timer is started before the click, because the click blocks in the modal loop. The timer is stopped before the callback runs, so a slow callback never sees a second tick. The timer is disposed after the click returns. The existing assertions already pin the behaviour down. The warning text must equal `editor.Text`, the editor must still be visible, and the codes returned by `openEditor` must be unchanged. No new tests are needed.